Two scope trace bugs need fixing. Resetting trace channel links touches only every other entry in the channel link list, so half the channels keep their old active trace and trace state. Reloading the channel link configuration stacks new traces on top of stale ones, leaving duplicate channels and leftover event handlers. Every channel should be reset, and a reload should leave exactly one fresh set of traces.

The reset loop over ChannelLinkList increments i twice per pass, so it sets ActiveTrace to TraceType.Free and walks the Traces of entries 0, 2, 4 and so on, skipping the odd ones. The double increment looks like a slip rather than a deliberate pairing, because nothing in the loop body handles a second element. A single increment fixes it. The `i < Count` bound then covers every index exactly once, including lists with an odd count.

The loader reads the "ScopeTraceChannelLinks" parameters and builds traces and links, but it never clears what a previous load left behind. I want to unhook TraceDataUpdated and TraceDataPointsCleared from each old TraceData, then clear TraceDataList and ChannelLinkList before the loop. Clearing without unhooking would leave old traces still calling traceData_TraceDataUpdated and traceData_TraceDataPointsCleared. Any other subscriptions on those objects still need a check.

Tests should cover two things. A reset must free every channel, including odd indices. Loading twice must give the same list counts as loading once, and the old traces must no longer raise the handlers.